In battle, two pages that can open during a hero's move are not covered by any test. One is the error page that appears when a move is tapped out of reach. The other is the item page that appears when a hero steps onto a stage item. Each page blocks touch on the map while it is open. If closing it does not give the map back, or leaves the move half-finished, the player is stuck. We want a battle test that proves closing either page frees the map, cancels or ends the move correctly, and leaves the hero and inventory in the right state.

The battle tests already bring stage 1 to the first hero turn with AtHeroTurn. They move heroes with MoveHero and tap tiles with TapTile. Nothing yet opens the error or item pages. On stage 1, turn 1, the tile 7,5 is outside hero 0's move range once the hero is selected at 1,2 and the move button is pressed. Tapping 7,5 twice should therefore bring up MessageBox_Error on the touch message canvas and set StaticDataSheet.Insert_Touch_Ok to false. There is a stage item at 2,1, so walking hero 0 there should put the item into the inventory and open ItemGetMessage. For either page to be found and pressed, the test harness has to build its prefab. So the error and item message prefabs need registering in the scene setup, with MessageBox_Error's MessageObject children included.

I am putting both pages in one test because they share the same setup and the same promise: the map stays locked while the page is up and unlocks when it closes. I also check the state each page leaves behind. Closing the error page should cancel the move, so the hero stays at 1,2. Closing the item page should end the move. That means the direction OK button is off, StageHeroArray[0, 39] reads "false", and the hero is at 2,1. I first assert that MoveObjectArrayString[7, 5] is not "true", so the tile really is unreachable and the test fails clearly if the stage layout ever changes.

The test should pin down several things. The page component must be present while the page is open. Insert_Touch_Ok must be false while it is open and true after it closes. The canvas must be gone after closing. Inventory slot 0 must hold the item entry "ItemData", "0", "1". Nothing may throw. The item page gets extra frames after closing because ending the move probably runs over several frames.